The configurable toolbar class, which lets users add and remove buttons at runtime, still uses the ribbon library's old names for its base class, its element-creation and type-code overrides, its element type and its initialization flag. The rest of the library probably already uses the new names, so this file no longer fits and probably does not build. The toolbar should follow the current naming and be exposed publicly as `ConfigToolBarControl`. It should keep its existing behaviour.

Today `RibbonConfigToolBar` derives from `RibbonItemContainer`. It overrides `InitXRibbonElement` to build a per-instance `XRibbonConfigToolBar` owned by itself, and `InternalTypeCode` to return `RibbonItemTypeCode.ConfigToolBar`. Its `Visible` setter calls `Ribbon.UpdateState(true, true)` only when the `initializing` flag is false. Since only this file is touched, the other names it will use probably exist already: `RibbonElementBase`, `CreateRibbonElement`, `GetItemTypeCode`, `ConfigToolBarElement` and `IsUpdateSuppressed`. I still need to confirm that each signature matches, especially that the override stays `internal`. A light rename is the right fix. Keeping an alias or a shim under the old names would only hide the mismatch.

The one change in meaning is the visibility guard. Using `IsUpdateSuppressed` in place of `initializing` may cover more than loading, for example batched edits. So a visibility change during any suppressed period must be handled by whatever runs when updates resume, and I should check that path does a full layout. Tests should check three things. The type code still reports `ConfigToolBar`. Each instance gets its own `ConfigToolBarElement` owned by that instance. Toggling `Visible` triggers a ribbon update only when updates are not suppressed, and setting the same value does nothing.